Several UI test classes each carry their own copy of the code that builds a SearchCenter inside a shown FormBase. Each also hand-rolls its own loop that pumps messages while waiting for a condition, and these loops differ in interval, cap and final pump. The duplication should be removed so that every test opens the center and waits the same way, with a single bounded timeout.

Right now SearchCenterTests and SearchCenterHandOverTests each have a private Open that news up a FormBase, docks a SearchCenter with DockStyle.Fill, shows the form and pumps once. The waiting code varies more. The hand-over tests loop up to 200 times with a 25 ms sleep. One fixture runs a Stopwatch loop for up to 10 seconds until timer1 stops. Another loops up to 1000 times at 10 ms while workThread is alive and then pumps once more. SearchCenterTests also builds its own ten-second deadline. These all mean the same thing, so I'm moving them into the shared TestUi helper as OpenCenter and WaitFor.

For WaitFor I'm using a wall-clock deadline of DateTime.Now plus ten seconds instead of an iteration count, so the bound doesn't drift with how long each DoEvents takes. It sleeps 10 ms per turn and always pumps once more after the loop, so any event queued after the condition flips still gets handled. It returns silently on timeout, so callers still need to assert the outcome themselves, the way the thread test checks th.IsAlive. The helper file needs a using for Lanvinix.SearchMng.